The port 55 software version message still depends on the native builder. Callers hand over an unmanaged buffer, the class takes ownership of it and must be disposed, and the message bytes are copied out of native memory. There is also no managed way to decide whether a partner's version message is acceptable. I want the message built directly from a managed description of the node's versions, with the same byte layout, and a way to check a partner's message against it. Malformed data should count as not compatible rather than throw. This is part of removing the native interop from this library.

Today `VersionInfoMessage` wraps an `APP.TELRELOR.Builder.VersionInfoVectorC*` and takes ownership of it. `Buffer` calls `VersionInfoVectorC_GetBuffer` and copies the result through `MemoryMgr.ByteArrayFromCharStarUnsafe`. `Dispose` releases the buffer twice over: first `VersionInfoVectorC_DeleteVersionInfoVector`, then `MemoryMgr.Delete`, and the pointer is nulled so a second dispose does nothing. Both the disposing and finalizer branches call the same `cleanup`. The `mVersionInfo` field exists but is always null. The class is all unsafe code, owned memory, and `HandleProcessCorruptedStateExceptions`, just to produce a byte array.

Managed types now describe a node's versions: node type, per-type ranges and exceptions. So the message can simply be a view over that data. I'll have the constructor take the managed version info and serialize it on demand.

The layout stays byte-oriented. It is the node type, then the record count, then per record the node type, the first and last version as major, minor and patch, the exception count, and each exception in the same three bytes. I write this with a `BinaryWriter` over a `MemoryStream`. I'm fairly confident it matches what the native builder emitted, but the existing framing on the wire still needs a check against it.

I could keep `IDisposable` as a no-op, or wrap a `SafeHandle` around the native vector, but either keeps the native dependency alive. With nothing unmanaged left to hold, the class drops `IDisposable` entirely, along with the interop usings.

The partner check reads the same layout back. A partner's own version is the range in the record matching its declared node type. I skip the exceptions the partner lists, since they describe what it accepts, not what it is. I then look up my own record for the partner's type with `Find`. The partner is compatible only if:
- both records exist,
- my accepted range contains both ends of the partner's range,
- and the partner's first version is not one of my exceptions.

Truncated input surfaces as `EndOfStreamException` from the reader, and I turn that into false, so a short or garbage message never throws out of the check. A node type byte outside the enum just casts and fails to match any record. Records listed before or after the matching one don't matter, because the loop reads them all. A null buffer is a different case: the `MemoryStream` constructor rejects it with an exception the catch does not handle, so callers should not pass one.

Callers that built the native vector, passed the pointer in, and wrapped the message in `using` or called `Dispose` must now build the managed version info instead. I'll need to search for those. This fits alongside removing the other `APP` dependencies, such as the logical-type converter that mapped native enums to managed ones.

Tests should pin down the exact byte sequence for a small known version info, so the wire format can't drift. They should also check that a node's own `Buffer` is compatible with a peer whose accepted range covers it. Further cases should return false:
- a partner whose first or last version lies outside my range,
- a partner whose first version is listed as an exception,
- a partner that lists no record for its own type,
- a partner type I have no record for,
- a truncated buffer.